The Explore grid scene setup is wrong. The grid is treated as three rows per page, but the page and row counting only works out if a page is a single row. The grid also does not start where LayoutHandler expects it to rest at scroll zero. Scrolling moves a separate reference object instead of the grid itself. Because of that, the models and the cells' colliders probably do not follow the scroll. The Explore grid should line up, page correctly and scroll as one piece.

Right now BuildGrid creates the Grid object at the origin. It gives the GridLayout only a variation, cellGap and pageGap, and it makes a child "ReferencePoint" object that becomes layout.ReferencePoint. The code counts rows as elements divided by columns times rows per page, so with several rows per page the row count comes out wrong. I'll set rowCount to 1u so that each page is one row. I'll also place the Grid at z 0.045, which I take to be LayoutHandler's initDestination, meaning where the grid rests at scroll 0. I should check that value against LayoutHandler.

Scrolling moves the reference point, and the code puts the models and the cell colliders under it. I could keep the child object and reparent things under it. Using the grid's own transform as ReferencePoint is simpler, and it makes sure everything moves together. The Highlight stays a child of the grid, so it now moves with scrolling too. That may be intended, but it needs a check. The header comment should stop saying "three rows". A test should check that ReferencePoint is the grid's transform, that rowCount is 1, and that the grid starts at the rest position.